Three options on the algorithm control should no longer be user-tunable: solving the base convex relaxation as a minimisation stays off, the constraint-violation test stays strict, and the upper bound on the relaxation objective always applies. Whatever a caller assigns, these should report the fixed settings.

Today the setters for SolveMinCaseBaseCR, CEviolationTestStrict and ApplyCRObjUpperBnd copy the incoming value into doMinSolveBaseCR, ceViolStrict and applyUpperBoundCRobj, and the getters return those fields. So any caller, or any options array fed in, can switch these behaviours. The simplest way to pin them is to make each setter store the fixed value: false for doMinSolveBaseCR, true for ceViolStrict and applyUpperBoundCRobj. Keeping the properties rather than deleting them means existing callers and option loaders still compile and run. The setters still write value into actIOptArray when it is non-null, and that write stays as it is for now; whether the array should agree with the property is worth a look separately.

The option tests assume these values round-trip. Some expect ApplyCRObjUpperBnd to be false after loading, expect SolveMinCaseBaseCR true, and expect CEviolationTestStrict false, including on a freshly constructed control, which probably goes through a setter. Those assertions have to go.